The ID-range code for the DHA object reads and clears its IDRanges collection as if it counted from 0, but the collection counts from 1. When ranges are copied or written out, the first one is probably missed and the last slot probably fails or comes back null. Clearing removes the wrong slot. All ranges should be read in order and cleared fully.

Today each loop walks `index` from 0 through `count - 1` and passes it straight to `IDRanges.Get_Item`. The first loop copies each item into an `OF` object to build the list V keeps. The second turns each non-null item into a line through `I`. Because the Collection is 1-based, index 0 does not name the first range, and the read at `count - 1` never reaches the item at `count`. The clear routine has the same fault: it calls `Get_Item(0)` and `Remove(0)` in a do/while that re-reads the count after each pass. So it asks for a slot that does not exist, and it probably never empties the collection.

I'll keep the 0-based loop variables and bounds, since the list being built and the existing comments think in those terms. Only the collection access changes: `index + 1` inside the two loops, and 1 in the clear routine. I'll also fix the comments that still speak of index 0. Rewriting the loops to run from 1 to `count` would also work, but it means more edits and makes the bounds easier to get wrong. The same mistake appears with `Peaks.Remove` elsewhere, and other collection calls probably still need a look. A test should use a collection with several ranges and check that the copy keeps every range in order, first and last included. It should also check that the clear empties the collection, and that an empty collection is left alone.